Server certificate host checking only compares the host against a single DNS name taken from the certificate. When a server presents a certificate that lists several names, connections to any name but that one are rejected. Any DNS name on the certificate should be accepted.

Right now, after its earlier checks, the verifyer takes one name via serverCert.GetNameInfo(X509NameType.DnsName, false) and passes it to HostMatches against serverUri.Host. A certificate that covers several hosts through its subject alternative names therefore fails for every host except whichever name GetNameInfo picks. I want to walk serverCert.Extensions, pick out any X509SubjectAlternativeNameExtension, and return true as soon as one of its EnumerateDnsNames entries matches through HostMatches. That keeps the existing wildcard or case rules in one place. The GetNameInfo comparison stays as the fallback, so certificates without the extension behave as before. This needs System.Linq for Any.

Enumerating the extension depends on the platform version, so I should probably check that the target framework has it. Tests should cover a certificate whose second SAN entry matches, one with no SAN extension that still matches its DNS name, and one where no entry matches, which must still return false.